The orientation-to-angle mapping in the Pepper OSX code compares the first orientation's type against bare numbers through a double (ulong)(long) cast. That makes it hard to read and easy to get wrong. It should compare against named orientation values, with the resulting angles unchanged.

Today the branch reads result.Orientations[0].Type, casts it to long and then to ulong, and compares it with the literals 0, 3, 2 and 1. These map to angles 0, 270, 180 and 90, and anything else falls through to the existing default. A reader has to keep the number-to-name mapping in their head. The casts add nothing, because the type is already an enum. Comparing directly to PPDocumentOrientationEnum members (Standard, Clockwise90, ReverseStandard, CounterClockwise90) says what each branch means. I keep the branch order and the angle assigned in each branch so behaviour does not shift.

One thing needs a check before I trust the swap: that those members really carry the values 0, 3, 2 and 1 as the old literals assumed. If they do not, the angles change silently. The surrounding comment says 1 maps to 90 and 3 maps to 270. A test should feed each member plus an out-of-range value and pin angles 0, 270, 180 and 90, and the fallback to 0.